For issue reports I need to write a snapshot of the open session to a file of my choice. The only way today is saving. That moves the session's file path, adds it to recent sessions and clears its unsaved-changes state, which disturbs the user's work.

Today the only route from an open session to a file is the save path. It leaves the session pointing at the new file, puts an entry in the recent list and marks the session as unchanged. I want a way to write the same XML that saving produces, under the same session element name, to a file given by path, using an IFileStreamProvider. The session itself must keep its file path, its changed state and any recent-session history. The catch is that root.Save clears each element's changed flag. So before saving into an in-memory XElement I record the elements with HasChanged set, and afterwards I set their flags back with KeepChanged. Only then do I write the element out.

I am putting this on Session rather than the manager, because it needs no path or recent-list bookkeeping. The test opens a new session, writes a note and copies it to a file. It then checks three things: HasChanged is still true, FilePath is still empty and RecentSessions is still empty. Last, it closes the session, opens the copied file, and confirms the note text came through.